When a material purchase bill change is applied, the parent purchase bill ends up with its price field and quantity field swapped. BuyPrice receives the summed quantity and BuyCount receives the summed money. Headers should show correct totals so downstream figures and reports are right.

After the detail rows of a change bill are written back into SH_MaterialBuyBillDetail, the code appends an UPDATE to the SQL string. That UPDATE recomputes the header totals of SH_MaterialBuyBill from a grouped subquery per MaterialBuyBillID, which yields SUM(BuyMount) and SUM(BuyTotalMoney). The SET clause pairs them the wrong way round. BuyPrice gets b.BuyMount and BuyCount gets b.BuyTotalMoney, so every applied change corrupts both header fields. The fix is to assign b.BuyTotalMoney to BuyPrice and b.BuyMount to BuyCount. The join, grouping and filter stay as they are.

It is probably worth checking whether other statements in this file, or in other change handlers, copy the same swapped pattern. Headers already saved with swapped values likely need a separate data repair. A test should apply a change with distinct quantity and money sums and assert that BuyCount equals the quantity sum and BuyPrice equals the money sum.